When a diagram chains functoids as Transpose, then an aggregate such as Count, then another Transpose, nothing in the tests checks what CalculateFunctoids does with the rows. The second Transpose has to work on every row the first one produced, and the aggregate in between has to see all of those rows. If this breaks, imports quietly drop or duplicate rows. I want a regression test for this mixed ordering that pins down the exact rows and values that come out, so that later changes to batching around aggregates cannot change the behaviour unnoticed.

The existing tests in this class cover ParamToString and aggregates run row by row. Nothing covers how CalculateFunctoids handles a list where an aggregate sits between two Transposes. The risk is in how the functoids are split into batches around the aggregate. If the second batch kept only the original row collection, it would miss the copies the first Transpose appended, and the count would be wrong. I am not changing ProcessFunctoids. I am pinning the intended result in a test. If the test fails, that is the bug to chase in the batching.

I will build the functoids the way the importer sees them. A small helper creates a FunctoidEntity through ImportFixture.New with ClassName, Name and Include set, and attaches ParamValueLiteral children numbered from 1. The first Transpose gets "a,b" with a comma separator, Count gets "x", and the second Transpose gets "c,d". The table has an ICM_RowID column and one string column per functoid. Each column is named "__SYS_ICM_FN" plus a counter and is assigned to the functoid's ParamName. Then one row is added and accepted. ProcessFunctoids needs a DiagramEntity and I pass null for the second argument. That probably holds up for these functoids, but I should confirm it when the test runs. The file needs the LORBEFEN and LORBEFEN.EntityClasses usings for the entity and field-index types.

The assertion pins the full ordered output, not just the row count. The expected rows are "a 2 c", "b 2 c", "a 2 d", "b 2 d". Count must be 2 on both rows from the first split. The second Transpose must fill the existing rows with "c" and append its "d" copies after them, in order.